The S3 file wrapper in the AWSS3 provider builds its exception messages from string literals scattered through its methods. The same texts, such as the not-found message, the invalid-path message and the not-supported message, also appear as literals in the folder wrapper, the CAO file object and the path validation code. Because every copy is separate, the wording can drift between classes, and nothing can be changed or localized in one place. The file class should take its error messages from the provider's shared message definitions, the same ones the sibling classes use. The conditions and exception types it throws should not change.

The file class throws in several places. Its constructor throws FileNotFoundException when fileInfo.Exists is false. The path check throws IOException when fullPath does not start with basePath plus the directory separator. EnumerateS3Objects and Create throw NotSupportedException, because a file never holds children. In getS3FileInfo, an empty s3Path raises ArgumentException, formatted with the parameter name "Destination File". A null parent from root.GetS3Object(destDir) raises IOException. When FullName equals destFullName, an IOException is formatted with both names. Each of these messages is an inline literal, and "Invalid file path is specified." and "This function is not supported." each appear twice in this file alone.

The sibling classes are moving the same texts into a shared ExceptionMessage, which lives in CaoProv.Amazon.AWSS3.Configuration. This file should use it too, otherwise it becomes the one place where the literals can drift. I need a using for that namespace, because nothing else in this file pulls it in. I'll map the messages as follows: not-found goes to NotFoundFileOrDirectory, invalid path to InvalidFilePath, and not-supported to NotSupportedFunction. The required-parameter format goes to ArgumentNull, still passed through String.Format with "Destination File". The same-file message goes to SameCopyFilePath, still formatted with FullName and destFullName. The ArgumentNull name is a little misleading, because the check is for null or empty. I'll keep it because the CAO file class uses the same key for the same text, and one definition beats a new near-duplicate. An alternative would be private constants in this class, but that only moves the duplication around. A resource file is more than this needs.

Only the message sources change. Every exception type, guard condition and the order of checks stays as it is. Callers that catch by type see no difference. Two format strings take arguments, so ArgumentNull must keep exactly one placeholder and SameCopyFilePath exactly two. A placeholder index past the argument count makes String.Format fail at runtime with a FormatException that hides the real error. I should confirm those shared definitions have the right placeholder counts. I should also check whether any caller compares message text. That is probably not the case, but it is worth a quick search.

Tests should pin down each exception type together with its message. Constructing from a missing S3FileInfo should raise FileNotFoundException carrying the shared not-found text. Calling EnumerateS3Objects or Create should raise NotSupportedException. Copying to an empty destination should produce an ArgumentException whose message contains "Destination File". Copying onto the same full name should yield an IOException that includes both paths, which checks that the two-placeholder format still works.